When a report tag is written, the field lookup takes the first field whose tag name starts with the requested path. If a form contains both `\DATA\SUBJ\SUBJECT\ADDRESS` and a longer field such as `...ADDRESS_2` listed before it, a write to ADDRESS lands on the wrong field. An exact tag-name match should win over a prefix match. The tests should cover this case.

Today the lookup in the report utilities does a single `FirstOrDefault` over `form.Fields`. It checks `TagName.IndexOf(tagPath, CurrentCultureIgnoreCase) == 0`, so any field whose name begins with the path qualifies, and list order picks among them. That prefix behaviour is deliberate: callers may pass a shorter path. I keep it, but only as a fallback. First I look for a field whose `TagName` equals `tagPath` under the same case-insensitive comparison, and only if none exists do I fall back to the prefix search. The other option is to drop prefix matching altogether, but that could break callers that rely on it. Reordering fields is not a fix either, because list order is whatever the form provides. The `tagMustExist` exception and the null handling after the lookup stay as they are.

For the test, the test class's constructor saves the SUBJ form with a numeric `\DATA\SUBJ\SUBJECT\ADDRESS_2` field placed before `ADDRESS`. Under the old rule a write to ADDRESS would hit ADDRESS_2. A test should write ADDRESS and assert that the value lands in ADDRESS itself, not in the numeric ADDRESS_2. Existing prefix-based writes should still resolve as before.